Concurrent setpoint writes can send corrupted or wrong values to the device. Two calls may interleave, so one call can overwrite the shared write buffer or the conversion scratch state before the other call sends it. Each setpoint write must send exactly the value it was given.

Today WriteSetPoint calls PrepareArrayValues(valor) before it takes _locker. That call fills the shared five-element _int32AsByteArrayToWrite. Only then does the method lock and loop on WriteMultipleRegisters. A second caller can refill the array between the fill and the send, so the first caller sends the wrong bytes. I fix this by moving the fill inside the lock, so fill and send happen as one unit. There is a second problem. The splitting helper, SetArrayToWrite, is static and works through the static fields value and temp. Calls on different instances don't share _locker, so they can still clobber those fields. Making the whole helper instance-based would mean changing its callers, so instead I mark value and temp [ThreadStatic]. That gives each thread its own pair.

I apply the same two edits to the sibling classes that repeat this pattern, so they all behave the same way. A test should run parallel WriteSetPoint calls, on one instance and on several, with different values. Each call's sent registers must be its own four bytes plus a factor of 1.